The forms project no longer builds against the current communication layer. That layer has renamed members of its Result enumeration. The old CommunicationLost, Succes and OperationCompleted members are gone, and their replacements include ConnectionError, Success and Ok. The ComResult names have also changed. The logging form, the commands view models and the other forms must compile again, and every message outcome must keep the same success or failure meaning it had before, both in the log and in the status reported to the parent form.

Today the logging form turns a message Result into a display string and into a LoggingItemStatus through two switches. These switches still name Result.CommunicationLost and Result.Succes. It also imports MultiOne.GuiDatabase and Global, and it declares _daliCommands as a bare Commands. With the current libraries that name is probably ambiguous, because a MultiOne.Forms.Commands namespace now exists next to CommLayerInterface.Commands. I qualify the field as CommLayerInterface.Commands and drop the two imports the form no longer needs. That change is worth confirming with a build.

I map each member one to one. ConnectionError takes over from CommunicationLost and keeps RESULT_COMMUNICATION_LOST and the Failed status. Success takes over from Succes and keeps RESULT_SUCCESS and the Success status. I keep the existing constant names and do not rename the visible text, so the log output stays the same. The other cases, including Collision, Failed, Sent and TimeOut, keep their mappings. A different route would be a translation layer that keeps the old names, but that only hides the drift, so I update the callers instead.

The same rename runs through the rest of the project. The view models compare against Result.Ok where they used OperationCompleted. The forms report ComResult.Succes and ComResult.Failed in place of Ok, Success, Succeed and Fail, and the commands view model now takes ParentUserForm as a static import. The comments that name the success value need the same update. A test should send a message with each Result value through both switches and check the string and status. It should also check that only Ok counts as success in the view models.